The login window's registration flow has no end-to-end test today. We want one that drives the real scene. It should first submit a registration whose password confirmation doesn't match and expect the user to be told so. It should then correct the confirmation, submit again, and expect the success notice. This matters because registration is a player's first interaction, and a regression in validation or in the success path would otherwise go unnoticed.

The existing tests in this class load Scenes.First after Scenes.Register(), run a frame, interact through helpers like Click and OpenPreferences, and unload the scene afterwards. I follow the same shape. I switch to the register panel via "switchToRegisterButton" and fill the email, username, password and confirmation TMP_InputFields by finding them by name. I also tick the terms and communications toggles. The username is a fresh Guid fragment so repeated runs don't collide with an already registered account. The inputs are text-based TMP fields, so the file needs the TMPro import.

Feedback appears in a "warningWindow" whose "windowSubtitle" TMP_Text carries the message. I add a small Warning() helper that returns null when the window isn't present, so polling doesn't throw. The registration call is probably asynchronous. For that reason I wait with SdkJobTests.Until rather than asserting right after the click. The first wait is for the exact text "Password confirmation does not match.". After fixing the confirmation, the second wait checks only that the message starts with "You have been registered!", since its tail may vary. The test should pin down two things: a mismatch blocks registration and says why, and a matching retry succeeds. It still needs a look whether the warning window from the first attempt must be dismissed before the second click.